Once a node in the tree list is collapsed while its children are not loaded, the tree hides its expand button. That happens both when the view model collapses the node and when the user collapses it. The user then has no way to expand the node again and load its children. Collapsed nodes should keep offering an expander so the children can be loaded on demand.

The code reacts to two kinds of collapse. When the view model collapses a node, the handler finds the node with GetNodeByContent and sets IsExpanded to false. If the ITreeNode is not loaded yet, it also sets IsExpandButtonVisible to DefaultBoolean.False. When the user collapses a node in the tree, the handler sets the content's IsExpanded to false inside the processingIsExpandedChanged guard and sets the button to False without any check. The idea was to hide an expander that cannot be filled yet. But expanding is exactly what triggers loading, so hiding the button leaves the node stuck.

I could remove these assignments, but then visibility would fall back to whatever default DevExpress works out from the nodes it already has, and that probably hides the button again for an unloaded node. Setting DefaultBoolean.True in both places is explicit and keeps the two paths consistent. I'll update the comments to match.

A test should collapse an unloaded node both through the view model and through the UI, then check that the expander is still visible and that expanding loads the children.